In the configuration form, many fields and controls have names that don't say what they do. The index that picks the language file is called selectedIndex. Its combo box is called portComboBox. The status label is called ModeLabel, the save and load routines are called "mode" settings, and the button that clears the command box is called uploadButton. Anyone reading or testing the form is misled about what each piece does. The names should describe their real purpose, with no change in behaviour. The form's tests must keep passing against the new names.

Right now PopulateFromFile checks selectedIndex against 0, 1 and 2 to choose which language file to read. So selectedIndex is really the language choice, yet its name suggests a general selection. The constructor comment claims the mode setting has to load first because the channel page clamps values by CurrentMode. That explanation is probably wrong: what PopulateFromFile really needs first is the language index. The same kind of mismatch runs through the rest of the form. Booleans called autoLoadEnabled, confirmOnExit and canProceed look as if they track whether the workers are idle. Workers named resetWorker, prepareWorker and compareWorker seem to do read, upload and read-back work. UpdateFirstGroup and UpdateSecondGroup appear to refresh the rule A and rule B fields. Several message strings also carry label-style names that don't match their text's use.

I'm doing pure renames, not restructuring anything, so behaviour stays the same and the change is easy to review. The field becomes languageIndex. The combo box becomes languageComboBox, the label MessageLabel, and the save and load routines become SaveLanguageSetting and LoadLanguageSetting. The clear button becomes clearCommandTextButton. I'll also fix the constructor comment so it states the real ordering reason.

One oddity: the string fields assigned from GetString95 and GetString96 appear twice. I'll rename them without touching those assignments, since changing them is a separate fix.

The tests use FormDriver, which looks fields and controls up by name through strings. A missed rename there would compile fine and only fail when the test runs. I have to update every string in the test file to match. The tests still need to pin down three things. First, a language choice saved through SaveLanguageSetting survives a restart, in both languageComboBox.SelectedIndex and languageIndex. Second, MessageLabel shows warningText when inputs are invalid and hides when they are valid. Third, clicking the clear button empties commandTextBox. The designer file and event wiring probably also reference the old names, and I still need to check them.